In the end-panel routine, TapCount, HintCount and TimeCount are each declared with a placeholder value of zero and then immediately overwritten by the PlayerPrefs read. The dead initial assignments add noise and make the method harder to read. Tidy this up so each count is declared where it is loaded, without changing what the panel shows.

Right now the method declares TapCount and HintCount as int and TimeCount as float, each set to zero, and only then assigns each from PlayerPrefs under its key plus SaveName. Those zeros are never read. Each value then falls back to its "Bak" key when the stored value equals zero. I'll fold each declaration into its PlayerPrefs read, keeping the same types and default arguments. I'm deliberately leaving the fallback logic alone, including that a zero backup still yields 0 and that the float is compared to zero exactly. This is a readability cleanup, not a behaviour change.

Nothing outside this method should need touching, since the variables are local. The notes about counts being appended on every open and LanguageText needing at least four entries stay true. A test only needs to confirm unchanged results: with the primary key set, its value is used; with the primary at zero or missing, the backup value is used; with both missing, 0 is shown, for all three counts.